The CRC-32 results disagree depending on how they are computed. The static helper's answer depends on the machine's byte order. ComputeHash bytes skip the final inversion that ComputeCrc applies. The stream overload can therefore differ from the buffer path. Every entry point should give the same CRC for the same input, on any platform, so values can be stored and compared reliably.

Today the static helper builds a fresh Crc32 and runs ComputeHash. It then decodes the result with BitConverter.ToUInt32. HashFinal writes the register high byte first through UInt32ToBigEndianBytes, but BitConverter reads in machine order, so the number changes between little- and big-endian hosts. HashFinal also returns the raw _crc without the inversion that ComputeCrc applies. So the HashAlgorithm bytes do not encode the same value as ComputeCrc. The stream overload goes through ComputeHash and then HashToCrc, so it inherits that missing inversion.

In the static helper I'll drop the byte round trip and call ComputeCrc on the buffer, because it already returns the register as a number. HashFinal will emit the big-endian bytes of ~_crc, so the hash bytes match ComputeCrc. The stream overload will assemble its uint by reading the four bytes explicitly high byte first, so it does not rely on BitConverter or machine order. The shifts are done in int, so the byte shifted by 24 can go negative. An unchecked cast to uint is fine here. HashToCrc may end up unused and needs a look, along with any callers that relied on the old uninverted bytes. Tests should check that the static helper, ComputeCrc, the stream overload and the big-endian ComputeHash bytes all agree on the known reference value for the default polynomial and seed.